The substitution control and the wizard's general page refer to RibbonControl and CostantiColori without their Strumenti namespace. These references have to resolve to the intended types reliably, so the project builds and the panels and colours behave as before.

In ctrSostituzione, the setup code calls RibbonControl.initExpandable on ExpandablePanelGeometria and on ExpandablePanelCosti. It passes False, False, True each time, then hides both panels until the first preview shows them. The bare name RibbonControl depends on an import or on namespace resolution. That is fragile: it breaks if the import is missing, or if another RibbonControl (for example the ribbon library's own control type) can be reached from here. Then the compiler either fails to find the name or binds to the wrong type. The same problem shows up with CostantiColori.GRIGIO_CHIARO in ctrWizard_Generali.

I could add an Imports Strumenti at the top of each file. But if a second RibbonControl is in scope, that could make the names ambiguous. So I qualify each reference as Strumenti.RibbonControl and Strumenti.CostantiColori. The arguments, the Visible = False lines and the comment stay as they are, so the behaviour should not change. Other files probably use the bare names too and still need a look. A check should confirm that the project compiles and that both panels still start hidden and expandable.